Three problems in the slab group data access class. A lookup that finds no matching row can return the group loaded by an earlier call on the same instance instead of null. A slab group with no matching slab rows cannot be deleted: the delete is rolled back and 0 is returned. Saving an existing group appends its id to the name again, so "Basic_12" becomes "Basic_12_12". The lookup should return null on a miss. Empty groups should be deletable. The id suffix should be added only when a group is first created.

The lookup method builds its result into the instance field obj and returns that field. When the reader yields no row, nothing resets obj, so it still holds whatever an earlier call left there, and the comment admits this. Callers on a reused instance then get a stale group back for an id that does not exist. Setting obj to null at the start of the try block makes a miss return null, and I update the comment to say so.

The delete runs the slab-row delete every time and deletes the header only when ret > 0. A group with no slab rows therefore never loses its header row, because the slab delete affects nothing and the method returns 0. I relax the check to ret >= 0, so the header is deleted unless the slab delete actually failed. I also want to skip the slab delete when CsharpHelper.ConvertToListInt gives an empty list for either obj.StateIds or obj.GradeIds, since the statement has nothing to match and probably would not build a valid filter. In that case ret keeps its initial value. I need to check that ret starts at 0, so that skipping the slab delete still lets the header delete run. If it starts negative, empty groups would still be blocked.

In the save method the name is formatted as name_id after the insert and update branches have both run, so every update appends the id again. The id is only assigned in the insert branch, through GetMaxID. The formatting belongs there, right after that assignment. Updates then pass the stored name through unchanged. I could strip an existing suffix instead, but that would break names that happen to end in an underscore and digits, so moving the step is the cleaner fix.

Tests should cover three things. A lookup on a reused instance after a successful lookup should return null for a missing id. Deleting a group with no slab rows, and a group with empty StateIds or GradeIds, should remove the header. Inserting "Basic" should store "Basic_<id>", and saving that same object again should leave the name unchanged.